The Obledor library's test suite reaches into application code. It imports the Dalritro sample app's registry manager and tests that app's registry values, label-printer names and culture display names. It also asserts that writing an error with a null second argument to RuntimeErrorLog throws NullReferenceException, which treats a crash as the expected result. The library tests should cover only the library and should stop locking that crash in. Any coverage of the app's registry behaviour belongs with the app's own tests.

Right now the library tests import Dalritro.Samples.RegistryManager and hold a RegistryTests class. It sets and reads LocalDBPath, checks that a missing LabelQty falls back to a default, and round-trips default label printer names. Beside it sits CultureNamesGivesDisplayNameOrUnknown in the globalizer tests, which checks a culture's display name and the "(Unknown)" fallback. These tests make the library project depend on the application. They also keep registry state coupled across two suites, since the application's data tests write registry-backed preferences too.

I am removing the RegistryTests class, the CultureNames test and the Dalritro using directive, so the library tests depend only on the Obledor namespaces. I also want to drop the assertion that RuntimeErrorLog.Write(new Exception("x"), null) throws NullReferenceException. That line documents a crash as the contract, and any later null handling in the logger would break it for no good reason. What Write should do with a null second argument is a separate question. I will not pin it either way here. The rest of the logging test stays: it still checks the "first" and "second" entries and the "\tinfo" text, then turns LogErrors back off.

In the same pass, the application test files stop carrying their own copies of the Dialogs helper and the reflection helpers, Get/Field, Call/Click and Password. They switch to a shared static import of Dalritro.Data.Tests.Reflect. Call now takes a type for static methods like HashPassword. Sample setup runs through frmNewSamples rather than SampleManager.Add. The AD2 registry-preferences test goes away too. Whether registry and culture-name coverage returns in the application's tests still needs a look. After this, the library suite should build and pass with no reference to Dalritro at all.